The shared test helper that builds the "TestUtility GetQueryStringValue" source rule and opens an assess scope no longer matches the current constructors of SourceRule and CommonRuleDetails, or the current StartScope signature on the scope helper. It uses argument names and a long list of explicit defaults that these members probably no longer accept, so the helper and every test that depends on it fail to build. The helper should build again and behave as before: the same rule name, method signature, tags, empty stack denylist, return target, source type, and a scope opened for the whole helper call.

Right now the helper builds the source rule in two places: a static QuerystringValueRule, and a local rule inside the method that takes caller-supplied tags and a sourceType. Both spell out every CommonRuleDetails argument after the signature string by name (isSupported true, an empty errorMessage, isCallerTarget and ignoreStaticCall false, null paramFilters and dataflowDetails). Both pass SourceRule a denylist, optional false, originSourceType and a null returnHandler. GetAssessScopeHelper calls StartScope(dataflowComponentsOverride: true). The product code has probably moved on, and those named arguments no longer bind, so this file is what breaks the build.

Rather than chase each old default onto new names, I'll let CommonRuleDetails take only the method signature string. Every value the helper passes besides that string looks like a plain default, so leaning on the constructor's own defaults is the smallest change and ages better. I still need to check that those defaults really are "supported, not caller target, no filters". If one differs, the rule would quietly act in a new way. For SourceRule I'll pass the stack denylist under stackDenylist and the origin type under type, and drop optional and returnHandler, which are probably optional or gone. StartScope gets shouldScope: true, which I take to be the same "force the scope on" meaning the comment describes. I should confirm that before I trust it, because the comment says the helper's own work must run inside an assess scope.

The two rule builders must stay in step. The static one hard-codes SourceTags and InputOriginSourceType.PARAMETER. The local one must keep forwarding tags.ToArray() and sourceType, because the later comment depends on the tags given here being the ones that end up on the event. The usings for the Context and Context.Thread.Data namespaces no longer seem to be needed, so I'll drop them, then build to confirm nothing else still pulls from them.

Existing tests should pin this down. A test that adds a querystring source through the helper should still see the expected tags and the expected origin type on the captured event. Any helper call should run inside a scope and not throw when a container is set.